The system information test builds its expected rows through a format string that mixes literal commas, "{0}" and "{1}" placeholders and register values. The production date, serial and beam spacing sit in a separate joined tail that is glued onto the end. This makes it hard to see which column is which, or to spot a misplaced comma when the page's layout changes. The expected row should be written as one plain ordered list of columns, with the order stated in words, while the test still checks exactly the same output.

Today the test builds `address_and_configuration` by concatenating the register 25 address, a literal "{0}" slot, the register 0 configuration in hex with an "h" suffix, and a "{1}" slot. It then uses String.Format to put the module name and the software version into those slots and appends `curtain`, a separate comma-joined string of year, month, an empty module number, the two serial bytes and the register 67 spacing. The result is right, but the column order is spread across two strings and a format template. A stray comma or a missing placeholder would be easy to miss.

I want one lambda, `row`, that takes the module name and version and joins every column in order with String.Join. Address, configuration and spacing get computed once as strings next to each other, and a comment lists the columns. I am keeping the version as a single "1,10" argument, because the page shows major and minor as two cells and a comma-joined pair gives those two columns. The two expected rows then read as row("COMS module", …) and row("Light curtain module", …) joined by vbLf. The empty module-number cell has to stay as "" so that the comma count does not change.

Naming the lambda `row` clashes with the lambda parameter `row` used later inside Wait_until when the ListView items are flattened. VB does not allow that shadowing, so that parameter becomes `item`. Nothing else changes. The test should still compare the joined ListView text against the same expected string it built before.